The Init parameters of several UI panel scripts carry misspelled names: `_PositnionOffsetY` in the tournament history, leaderboard, tournament button and prize pool panels, and `_Nme` in the tournament history panel. The misspellings make the code harder to read and search. The parameters should be spelled correctly, with no change in behaviour.

In CTournamentHistoryPanel.Init, the name parameter is called `_Nme` and is written into `NmeText.text`. The vertical offset is called `_PositnionOffsetY` and sets the local position to `-_PositnionOffsetY - 70`. CLeaderboardPanel, CTournamentButton and CPrizePoolPanel use the same misspelled offset name and position rows at the plain negated offset. I will rename the parameters to `_Name` and `_PositionOffsetY` in all four Init methods and update the uses inside each body. The arithmetic, including the extra 70 in the history panel, stays exactly as it is.

I am leaving the serialized `NmeText` field alone. Renaming a public field on a MonoBehaviour would probably drop its Inspector reference in scenes or prefabs, while parameter names carry no serialized state. C# allows named arguments, so I still need to search callers for `_PositnionOffsetY:` or `_Nme:`. This is purely a rename, so there is nothing new to test. The code only needs to compile, and the panels should still lay out in the same positions.